The tool handlers name their ToolContext parameter with single letters, and the letter changes from file to file: `m` in the REURB handlers (SetStreetOwner, CreateAxis, MarkCurbs, BuildAreaTable), `g` in the block and drawing tools, and `f` in the catalog tools. A reader moving between handlers has to work out each time what `m.Args` or `g.UndoName` refers to, and new handlers copy whichever letter is nearby. I want every handler to use one descriptive name for its context parameter. Behaviour, messages and undo steps must stay exactly as they are.

Each REURB handler takes a ToolContext and immediately uses it for a handful of things. It reads `Document` and `Args` and opens a transaction with `UndoName`, and some also ask `Session(new ScriptEditorUi())` for an editor session or pass it to `FindEntityByHandle`. In this file the parameter is called `m`. Nearby handlers call the same kind of parameter `g` in BlockTools and DrawingToolSet and `f` in ToolCatalog. None of these letters stands for anything. Because the handlers are short and follow the same shape, the mismatch is the only thing that makes them read differently. It comes from each file choosing a letter locally, not from any difference in meaning.

I'll rename the parameter to `context` everywhere a handler or helper takes a ToolContext. I considered `ctx`, which is shorter. But the handlers already spell out `document`, `args`, `transaction` and `session`, so an abbreviation would be the odd one out. I also considered hoisting every member into locals at the top of each method and never touching the parameter again. SetStreetOwner already does this partly with `document` and `args`. Doing it fully would add lines and would still leave the parameter named something. It would also hide the calls that really do need the context itself, such as `Session(...)` and `FindEntityByHandle(context, ...)`. A plain rename keeps each method's structure intact, so the change reviews as purely mechanical.

Before renaming I have to check for collisions. `ReurbContext.Of(document)` in BuildAreaTable is a static call on a type, not a local, so `context` does not shadow it. I still need to confirm that no method in these files already declares a local or lambda parameter called `context`. In ToolCatalog, the summary lambda for the ask tool is `static f => ...`. It receives the tool's arguments, not a ToolContext, because it calls `f.String("question")` directly. It should become `args` rather than `context`, so that `context` keeps a single meaning. The existing locals `a`, `d` and `s` in SetUnitSettings are outside the scope of this rename. I'll leave them unless they get in the way.

The rename has to reach every place that takes a ToolContext, not only the four REURB handlers. That includes PreviewBlock and InsertBlocks, Show and Ask (AskToolContext), SetUnitSettings, and helpers such as GetLineTypeLibrary and EnsureLineType. `FindEntityByHandle` receives the context as an argument. Its own parameter name probably should match too, but that still needs a look wherever it is defined. The handlers are passed by method group to the catalog's tool registrations, so parameter names play no part in binding there. Nothing calls these private handlers with named arguments, but that is worth a quick search to confirm.

Edge cases are few because nothing observable changes. Every string stays the same, including the Portuguese error in CreateAxis when "axis" is not an object and the "no neutral entity" message in MarkCurbs. The comparisons stay the same, such as `entities.Count == 0`. Transaction scopes and the undo name passed to `StartTransaction` stay the same. The one risk is a partial rename that leaves a stray `m.` or `g.` behind. The compiler will catch that, because the old names no longer exist.

For tests, the existing handler tests should pass unchanged, and that is the point. If there is coverage for SetStreetOwner, CreateAxis, MarkCurbs and BuildAreaTable, it should confirm the same JSON bodies and the same ToolArgumentException messages for bad input. It should also confirm that each call still produces one undo step under the context's undo name. No new test is needed for a rename. A clean build plus the current suite is the right bar.